The test host built by ProgramFixture registers the key-file manager and the API key pre-load service itself. The tests should not wire up these credential-related services on their own. The fixture's container should stay focused on what the tests actually exercise, so that building and resolving services stays predictable.

Right now the fixture maps MITEVEX.Models.Interfaces.IKeyFileManager through a factory that resolves the concrete MITEVEX.Engine.Credentials.KeyFileManager from the provider. It also binds IApiKeyPreLoadService to ApiKeyPreLoadService as a singleton. The factory only works if the concrete KeyFileManager is registered somewhere else. If it isn't, any resolution of the interface throws at runtime rather than at startup. If these registrations also happen elsewhere in the setup, the fixture's versions probably duplicate or override them. Either way, the fixture should not own credential wiring, so I'm dropping both registrations instead of patching the factory or adding the concrete type.

Other registrations stay as they are, including IClock and ApiKeyWithExchangeSource. I still need to check whether ApiKeyWithExchangeSource or anything else resolved in tests depends on either interface. If something does, the binding has to come from the normal composition path, not from the fixture. A test should build the fixture's provider and confirm that the services the tests use still resolve without error.